The academic-standing (học vụ) tests build student data that lacks details the evaluation now depends on. The fake student table has no regulation code, no training-program link, no program duration, no enrolment year and no status. The scenario also has no course-registration records, only grades. As a result, the tests do not exercise the real conditions under which warnings and rankings are computed: students under a given regulation, in their first year or semester, with registered credits. The fixtures should describe complete, realistic students so the tests show whether evaluation behaves correctly.

The `SinhVien` helper in `DiemHocVuTests` builds an in-memory `DataTable`. Its string columns are ID, code, name, class, `VanDau`, `Ten` and `Nien_khoa`. It also has a nullable `Ngay_sinh` and integer `ID_lop`, `ID_dt` and `ID_he`. Each row gets a fixed class, "2024-2028" and IDs 1, 5 and 2. The larger scenario seeds `MARK_Diem` with five grade rows, plus a program with 120 credits and 8 to 12 semesters, two ranking bands, and three `HT_ThamSoHeThong` thresholds (`KyDau_TBCTL`, `KyBatKy_TBCTL`, `NamDau_TBCTL`) stored with an empty `ThongTu_QuyChe`. The academic-standing logic is changing to read more per-student attributes and the credits each student actually registered for. A fixture that lacks those columns would probably fail on a missing column, or quietly take a default path.

I am extending the student table rather than building a separate fixture, because every test already goes through `SinhVien`. Adding columns there keeps all scenarios consistent. `ThongTu_QuyChe` joins the string group, with value "1323". I am not sure what that code means. It is simply the regulation value the evaluation will presumably match against. The new integer columns are `ID_dt_sv` (0), `ThoiGianDaoTao` (4), `Nam_nhap_hoc` (2024, matching the start of "2024-2028") and `Trang_thai` (0). Column order matters because `Rows.Add` is positional. The regulation string has to sit before `Ngay_sinh`, and the four integers go after `ID_he`, so the row values must follow that exact sequence. The system-parameter rows still carry an empty regulation while students carry "1323". I need to check how the lookup treats that combination, and whether blank means "applies to all" or the rows need the code set.

For registered credits, I am deriving `BSKT_DangKyMon` straight from `MARK_Diem` with `INSERT … SELECT`, using ID_sv, ID_mon, Hoc_ky and Nam_hoc and a flat 3 credits. This keeps registrations in step with the grades, so no student has a grade without a registration, and it avoids hand-writing duplicate rows. The flat credit count keeps expected totals easy to reason about. I still need to confirm that `MARK_Diem` actually has those four columns in the test schema, and that `BSKT_DangKyMon` exists in `TestDb`.

The tests should establish that students 10, 11 and 12 get the same classifications as before. Under the new inputs that means enrolment year 2024 and a four-year duration, with thresholds chosen by first semester versus later semesters. They should also check that the registered credits (3 per course) feed into the per-term figures. Any expected values in other tests that depend on credit totals need checking against the 3-credit assumption.